The group diagram command in the view menu opens the diagram differently from the diagram button on the dwelling-unit page. It calls Show on the form directly. Opening it from either place should behave the same, so the container's display state and the page button stay consistent.

Right now the command finds the active unit work page's container through its ContainerKey, casts it to DwellingUnitContainer, and calls GroupDiagramForm.Show(Root.MainWindow) directly. That goes around whatever the container does when its own page button turns the diagram on. The container probably keeps its own idea of whether the diagram is visible, and that state and any toggle button then get out of step with the window. Setting form.VisibleGroupDiagram = True sends the menu path through the same route as the button. Owner handling and any state updates then live in the container, not in a second copy. I still need to check that this property assigns the owner, or otherwise keeps the modeless form above the main window as the old comment wanted.

The cast to DwellingUnitContainer only holds for the 住戸 container. The menu's visibility check now also requires ContainerKey = WorkPageContainerKeys.住戸, so the menu is hidden on other unit containers where the cast would fail. A test should cover two things. Opening from the menu should leave the container reporting the diagram as visible, matching the page button. Opening it again while it is already shown should neither duplicate nor throw.